Three problems need fixing. When several files are placed in line with handles enabled, each next file begins at the wrong timeline position, so clips overlap or leave gaps; it should begin where the previous clip ends. Replies read from the named pipe can carry stale bytes from the buffer, which corrupts the parsed response. The Nuendo mutex is dropped without ever being released.

For in-line placement with IdxSpotWithHandles non-zero, regionStart currently advances by tmpStart, the clip's start value. That is a position inside the source, not a length, so the running offset ends up unrelated to where the previous clip stopped. Advancing by tmpDur puts each file right after the last one. The matching placement code elsewhere has the same mistake: it adds dZoomStart_seconds where dZoomLen_seconds belongs, and both need the same correction. The comment that calls the start-value advance intended is wrong and should go. A test should place two or three clips with handles on and check that each start equals the previous start plus the previous duration.

In the pipe client, Read fills rMsg, but the whole buffer goes to Encoding.UTF8.GetString. Bytes after outLen, including leftovers from an earlier read, end up in the message. TrimEnd('\0') only removes them when they happen to be zeros. Decoding rMsg from 0 to outLen fixes that. I also want reads to follow message boundaries, so I set ReadMode to Message right after Connect. That probably depends on the server writing in message mode, which I still need to check. For the mutex, setting ElveZoNuendoMutex to null leaves the handle open until finalization, so I call Dispose first, and do the same in the other file.